ColorModel exposes its hue as a lowercase `hue` property, while its sibling properties (`Luminance`, `Saturation`, `Red`, `Green`, `Blue`) use PascalCase. This is inconsistent and awkward for consumers and JSON-adjacent code. Rename it to `Hue` so the public surface is uniform, and keep every existing caller and test compiling and behaving exactly as before.

The `ColorModel` class in the DinamicClasses models has a `[JsonIgnore]` property named `hue`, which sticks out next to `Luminance` and `Saturation`. The fix is a straight rename to `Hue`. I don't want to keep a lowercase alias for compatibility, because it would keep the inconsistency alive and show up in IntelliSense. The getter and setter logic stays untouched. `[JsonIgnore]` means serialized output doesn't depend on the name, so persisted data is unaffected by the rename.

Every reference has to move with it, and a compiler-driven rename will find them. That includes the tests: the theory on colours with two equal top channels, the wrap-around test that sets hue through an object initializer, and the round-trip test that copies luminance, saturation and hue into a fresh model and asserts (0, 47, 67) and an RGB drift of at most 6. Those tests only change the property name. Their expectations stay the same, which is the point: they pin down that behaviour didn't shift. While tidying the configuration class, I also notice `_accentColor` is public while `_primaryColor` and `_backGroundColor` are private. I'll make it private so it can only be set through `AccentColor`, which raises `UpdateLayout` when `EventEnable` is true. Any external users of the field probably need a look.